When a stored seminar booking is handed to the seminar receipt PDF with its seminar lines missing (an empty or null list), the receipt is wrong. A null list fails outright. An empty list builds a table sized for the header only, while the lines reloaded from the database land in rows outside it. The receipt should list the booked seminars, such as the booking number, whether or not the caller supplied them.

In CreateSeminarPdf the shopping-cart table is built from seminar.ShoppingCartItemSeminar.Count + 1. The header row, the row counter and the participant and notice lists are set up before the block that reloads missing items from the local database by order id. So a null list throws when Count is read. An empty list sizes the PdfTreeTable for the header only, and the reloaded items are then written into rows 1 and up, which lie beyond it.

The fix is ordering. I move the table construction and header cells, along with row, participants and notices, below the reload block, so the count reflects the reloaded items. Patching the count by hand or resizing the table afterwards would duplicate the reload logic. The existing "nothing found, throw" path stays as it is.

For the test, I book one seminar, name the participants and finish the booking. I then load the order through ISeminarOrderService, replace its list with an empty one and call CreateSeminarPdf. The test asserts that the receipt text contains the booking number "S00001". That pins down that the reloaded lines actually land in the table.